The connection-handling code in the reader's TCP handler is cluttered with leftovers that make it harder to read than it should be: a reply buffer that is allocated and then immediately thrown away, a request string that starts out as null, redundant casts, and a throwaway variable just to hold the command name. I want this tidied so the code reads plainly. Clients must see exactly the same replies and mode switching as today.

Right now `Respond` allocates a 101-byte array and then overwrites the reference with the result of `Encoding.ASCII.GetBytes(msg)`, so the first allocation is pure waste. I can declare the array inside the `try` where it is assigned. In the handler loop, `request` starts as `default(string)`, which is null. Appending to null works in C#, so behaviour does not depend on it, but starting from an empty string states the intent. The `(int)` cast on `buffer[i]` before `Strings.Chr` is redundant because a byte widens to int implicitly. The `new char[1] { ',' }` passed to `Split` can be a plain char, and the `command` local exists only to feed the `switch`, so I can switch on `fields[0].Trim()` directly.

The one spot needing care is `rfid.ReadObject((short)0, ref ao)`. Dropping the cast relies on the constant 0 converting implicitly to the parameter type. I still need to check that `ReadObject` has no overload taking an int or another type that the bare literal would bind to instead. The same check applies to `Strings.Chr`. None of this should change observable behaviour. A test should pin that down: the policy-file request still gets its reply, the "M0" command still sets `modeCASWA`, and the Schlumberger branch still picks between `modeSchlumberger` and `modeSchlumbergerTemp` from the object it reads.